The loan recheck interval picks its night-time or daytime range from the machine's local hour, not New Zealand time. The sleep period already follows New Zealand time. Off-NZ machines therefore poll at the wrong rate, and the test's expectation should follow the same NZ hour.

CalculateLoanRecheckInterval reads DateTime.Now.TimeOfDay.Hours for its hour. That hour chooses between the slower range for hours 0–7 and 19–23 and the faster daytime range. Everything else in ScheduleHelper schedules against the New Zealand time provider, so on a machine outside NZ the recheck cadence drifts from the sleep window. I'm switching the hour to TimeProvider.Now(), which gives the NZ hour. While I'm in this area, Today() has a related bug: it converts local midnight into NZ time, so the result is generally not midnight there. Returning Now().Date gives the true start of the NZ day.

The existing test computes its own "night" flag from DateTime.Now. Once the code uses NZ time, that flag would disagree with the code whenever local and NZ hours fall on different sides of the 8:00 or 19:00 boundaries. So the test has to derive the hour from ScheduleHelper.TimeProvider.Now() too. It keeps the same hour < 8 || hour > 18 test and the same expected millisecond ranges. One edge case remains: the hour could roll over between the test's read and the interval calculation, but that window is tiny.